When a "which spot catches" preference is set and none of the spots it names can take a strap, nothing catches at all. That happens when the named spot is turned off, or when it is the very spot the other end already sits on. With the default preference, probably, a second strap point cannot be put on by hand. Instead, a preference that leaves no usable spot should fall back to any enabled spot, so straps still attach.

Right now `WearPoints.Allowed` builds the mask of enabled slots, leaving out the `exclude` slot. When `PreferMask` is non-zero it returns only that mask ANDed with `PreferMask`. If the preferred slots are all disabled or excluded, the result is zero, and `TryNearest` finds nothing even when an enabled spot is right under the hand. That is why the preference test currently expects `TryNearest` to fail when only Neck, a spot that is off, is preferred. It also probably explains the second point. With a preference that names the shoulder the first end already uses, excluding that slot empties the mask, so the second end can never catch.

The fix I want is a fallback. I keep the preferred subset while it has at least one slot, and otherwise I return all enabled slots. I am not dropping `PreferMask` outright, because it should still win whenever it leaves a choice. A zero `PreferMask` needs no special case, since ANDing with zero gives nothing and falls through to the enabled set. The comment on `Allowed` has to say this too.

For tests, the Neck-only case should now succeed and pick LeftShoulder, the nearest enabled spot there. The hand-driven test should add a second point, left shoulder plus right shoulder, under the default preference. It should check both the removed popup and the attached popup when the hand pulls off the right shoulder and comes back. The following sling removal then has to start from the left shoulder again, since the hand ends at the right one.